Across the TeighaX COM interop interfaces, the lineweight properties (`Lineweight`, and also dimension-style ones like `ExtensionLineWeight`) are typed as `ACAD_LWEIGHT`. Callers want them typed as the `AcLineWeight` enum, so lineweights can be read and set with one consistent enum everywhere. Every interface that exposes a lineweight should agree. The COM contract must stay the same: dispatch IDs, the `ACAD_LWEIGHT` alias, and the integer value passed across.

In this interface, `Lineweight` at DispId 0x514 is declared with the managed type `TeighaX.ACAD_LWEIGHT`. Its getter return and setter parameter carry `ComAliasName("TeighaX.ACAD_LWEIGHT")`. The same pattern is repeated in many sibling entity interfaces, some using DispId 1300, which is the same value as 0x514. It also appears on `ExtensionLineWeight` in a dimension interface. The aim is for all of these to expose `AcLineWeight`.

I am changing only the declared property type, to `TeighaX.AcLineWeight`. The `ComAliasName` attributes stay as they are. The alias names the type-library typedef, not the managed enum, so keeping it preserves the metadata tooling sees. Per the doc comments in the sibling files, the value on the wire is the enum's integer, so the vtable and dispatch shape should not change. This probably depends on `AcLineWeight` having the same underlying type and values as `ACAD_LWEIGHT`. I still need to check that.

Every interface that declares a lineweight property has to be changed together, or implementers and casts will not line up. Some are in files I am not editing here, and I still need to find and update them. Any code that assigns `ACAD_LWEIGHT` values into these properties will also need updating. A test should set and read back a lineweight through one of these interfaces using an `AcLineWeight` value. It should also confirm the integer round-trips for the special values such as by-layer and by-block, if those exist in both enums.